In the ambience setup, the helper that starts a looping sound takes a transform argument named `parent`. That name is misleading: the transform is only where the loop is placed, and the sound object is actually parented to this component. Rename the argument so readers don't misread the parenting, with no change in behaviour.

`StartAmbience(ChurchSound sound, Transform parent, float spatialBlend)` finds the cue in `_bank`, picks a clip, and creates an owner object. It parents that owner to `transform` (this component) with `SetParent(transform, false)`. Then it copies the world position from the argument. The existing comment says the loop is parented to this object but placed at the emitter's position, so it does not follow the emitter afterwards. The argument named `parent` is never used as a parent. It is only a position source, and the caller passes emitters such as `_streetEmitter`. The name works against the comment and invites someone to "fix" the code by parenting to it, which would make the loop follow the emitter.

Renaming the argument to `emitter` matches the comment and the call sites. It is a private method, so callers don't change. The only other use is the position assignment. Behaviour is identical, so no new test is needed beyond any existing one that checks the loop stays at the emitter's spawn position.